The schematic data-model objects do not compile cleanly. Their default-setting code reads per-unit defaults such as rectangle corner sizes through a bare `Consts` that does not reliably reach the schematic constants tables. Several calls also use enum member and parameter names that don't match. Defaults should build and come from the schematic tables.

In `SchDataImage`'s default setup, the corner comes from `Consts.cDefaultRectangleCornerX` and `cDefaultRectangleCornerY` indexed by `argUnit`. Sibling objects do the same for circle radius, bus entry length, sheet symbol sizes and the like. The bare `Consts` probably resolves to a different class, or is ambiguous, once another constants namespace such as `Melnotro.Sch.Base.Constants` is imported. So I qualify every use as `Rt_Schematic.Consts`, which names the intended tables, instead of juggling `using` directives. Where that import is no longer needed, I drop it. The comment that still says `Consts.LineWidthArrayC` can stay; it is only text.

While in these files I also fix the call sites that no longer match their targets. `SetIsSolid(isSolid: false)` becomes a positional argument, probably because the parameter has another name. Enum members like `TLineStyle.Solid` and `TRotationBy90.r0` change to the `eLineStyleSolid` and `eRotate0` forms. Other files likely need the same treatment, and that still needs a look. A test should check that `SetDefault` for each unit system yields the table's corner values, and that it fails loudly when a unit is missing from the table.